Printing a FlowDocument from the app goes wrong. The cloned copy that gets printed seems to come out empty or incomplete, and pages are laid out with width and height swapped. Printed output should match the on-screen document and fit the printer's real page shape.

The print routine clones the document. It saves a TextRange over the source FlowDocument into a stream as Xaml, then builds a new FlowDocument and a destination TextRange to load it into. After Save, the stream's position sits at the end. Loading from there reads nothing, so the clone is probably empty. I reset the position with stream.Seek(0, SeekOrigin.Begin) right after Save. That keeps the existing stream and is simpler than copying the bytes into a fresh stream.

The second fault is in the paginator setup. paginator.PageSize is built as new Size(MediaSizeHeight, MediaSizeWidth), but Size takes width first, so portrait paper is paginated as landscape. I swap the arguments into width, height order. The margin logic that follows, which takes the larger of 72 DIPs and the unprintable edge, I leave alone. A test should check that the clone holds the source text and that PageSize.Width equals MediaSizeWidth.